In the date-of-birth picker, the callback that reacts to a selected layout item stores that item's game object in a variable named `obj`. The name says nothing about what the object is. Rename it so the callback reads clearly as handling the entry that has just been chosen in the Day, Month or Year column. Behaviour should not change.

`UpdateButton` takes a `tk2dUILayoutItem` and pulls out its `gameObj`. It switches on that object's name, "Day", "Month" or "Year". It copies the text of the child `tk2dTextMesh` into `dayText`, `monthText` or `yearText`. For the month it also runs `VerifyMonth` into `_chosenMonth`. Last, it calls `CalculateAge`. The only problem is the local's name: `obj` hides that this is the item the picker has just settled on. I'm calling it `snappedObject`. That matches the idea that the callback fires for the entry the scroll list lands on, though I should still check this against whoever calls `UpdateButton`.

This is a rename only. I'm leaving out wider refactors, such as pulling the repeated `GetComponentInChildren` call into one line, so the change stays easy to review. The variable is local to the method, so nothing else in the file or project needs to change. Existing behaviour checks, like a chosen month still updating `_chosenMonth` and triggering `CalculateAge`, should pass unchanged.